The route planner sends form messages under outdated group/form ids, such as FormA.CardCars and the old map ids, so the car card filter and the plan's route layers are not delivered to the right windows. Messages should be addressed under the current registered module and form ids so they arrive.

In this file the car-card filter message is addressed with FormMessageArgs.GetId over FormA.CardCars and the card's IdForm. The plan-layers message goes to WindowsForms.Map with FormA.Map and WindowsFormsMap.SelectLayer. Other route-planning senders are moving to the same scheme. Card messages use Ids.FPlanerGroup plus the target IdForm. Map messages use ERegisteredModules.modRoutePlanning plus ERegisteredForms.FormRoutePlannerMap, with id 2 or 0 as the first argument. The route planner map now has a FormMessageProc. It draws a plan when the params are an RrtPoMapData and otherwise shows them as a LayersList, so sending plan.LayersLst there fits.

For the layers message I keep the DoFormParams type and change only the id and the address. Other senders use different message types with the same map address. I should check that the map handles DoFormParams the same way, since its handler probably does not look at the type. The card message keeps idMO and FilterCar. A test should check that the layers reach FormRoutePlannerMap and are shown, and that the car filter reaches the car card.